The local flag that gates btn_Control is misleading: the one called hasSMGWConnection actually checks the GWA–EMT link, not anything involving the SMGW. Anyone reading or extending the enable condition for the control button can easily misjudge which connections are required. Give it a name that matches what it checks, with behaviour unchanged.

The method builds four booleans from C1010_ConnectionManager.instance.HasCorrectAndReadyConnectionsOfTypes and ANDs them with correctStage to set btn_Control.interactable. Three are named after what they check: hasEmtConnection is SMGW–EMT, hasCBConnection is SMGW–ControlBox, and hasGWAConnection is GWA–SMGW. The fourth, hasSMGWConnection, is queried with T1025_GWATile and T1023_EMTTile, so its name points at the wrong tile entirely. That is a naming bug only; the logic is already right.

I'll rename it to hasGwaEmtConnection, naming both endpoints, and update its one use in the interactable expression. I won't reorder the operands or touch the other names, even though hasGWAConnection is also a bit vague, so the change stays a pure rename. The variable is local, so nothing else in the file needs to follow, but probably worth a quick search for copies of the pattern elsewhere. A test should check that the button becomes interactable only when the stage is correct and all four connections are ready, including the GWA–EMT one.